The test helpers can only sign a bUnit context in as a single fixed user, "tester@example.com", and they offer no way to make a real registered account. Tests that need a component to act as a particular account, or that need two distinct users, cannot be written cleanly today. I want tests to be able to register a fresh account and then render components signed in as that account.

Right now `NewContext(params string[] roles)` builds a `BunitContext` with loose JS interop and adds authorization. It calls `SetAuthorized("tester@example.com")` with that name hard-coded, applies the roles, and falls back to a service provider from a new scope of `Factory.Services`. Because the name is fixed, a component that looks up the current user by name resolves to an account that probably does not exist in the identity store. Every test also shares that one identity. I will pull the body out into an overload that takes the user name. The existing `NewContext` then forwards to it with the old default, so current callers keep their behaviour and their role parameters unchanged.

For creating accounts, the file already has a `Get<T>()` helper that resolves a service from a new scope. I can use it to get `UserManager<IdentityUser>` and call `CreateAsync` with a GUID-based e-mail address. The address doubles as the user name, so test runs never collide. The helpers here are synchronous and the polling helper blocks with `Thread.Sleep`, so I will block on the task too instead of making callers async. One thing to watch is that the `IdentityResult` is not checked. A password that fails the configured rules would go unnoticed until later, so the password has to meet those rules. A test should create a user, render as that user name, and confirm the component sees that account.